Trace reporting across the clients uses a sprawl of overlapping categories (MODEL, CONTROLS, UI, WpfControls, ClientLayer, SqlCommands, and others) and escalation levels (Warning, Medium, Critical, Fatal, and others). The result is inconsistent, hard to filter and hard to keep consistent. Every call site should use one small, consolidated set of categories and message-style escalation levels.

In OrganisationUnitModel, SetOrganisationUnit reports its exception under PsrTraceCategories.MODEL. OnDataRightsChanged reports under PsrTraceCategories.CONTROLS with EscalationLevels.Warning. Neither name fits the consolidated scheme. That scheme groups by where the code runs: Client for client-layer logic, WpfAndUi for anything UI-facing, Database, and CredentialExchangeService. Escalation levels collapse to NormalMessage, WarningMessage and ErrorMessage. SetOrganisationUnit is model logic, so MODEL becomes Client. OnDataRightsChanged keeps its warning severity but moves to WpfAndUi with WarningMessage. That matches another OnDataRightsChanged handler being moved to WpfAndUi.

This only relabels the calls. Messages, exception objects and control flow stay the same. The old enum members are probably being removed or renamed in the PsrTraceCategories and EscalationLevels definitions. If so, every remaining reference across the solution has to move in step, or the build breaks. A compile of the whole solution is the real check. A test could assert that trace entries from these handlers carry the expected category and level.